Saving and loading game data through the storage helper does nothing right now. The Save and Load calls record their arguments, but no data reaches disk and the completion callbacks never fire. Save games need to persist between runs on this platform, and callers need to hear whether the operation succeeded or failed.

At present, Save and Load store the storage name, file name, data and callback in fields. Their completion methods, SaveDone and LoadDone, take an IAsyncResult, but their bodies are empty and nothing calls them. So a save never writes anything, a load returns nothing, and neither saveComplete nor loadComplete is ever invoked. Any caller that waits on the callback will hang. The XNA storage-container path this was written around is not available here, so I'll treat storageName as a plain folder and write fileName inside it.

I'll keep the existing method shape. Save and Load will call SaveDone(null) and LoadDone(null) synchronously, so callers need no changes. SaveDone creates the folder with Directory.CreateDirectory, because the first save on a fresh machine has no folder yet. It then writes the bytes with File.WriteAllBytes. LoadDone reads them back with File.ReadAllBytes. Either step can fail, for example with a missing file on load or an unwritable path. In that case I catch the exception and report ERROR instead of SUCCESS through the callback, and loads pass the data field along, which stays null. Tests should show that a round trip returns identical bytes and that loading a missing file yields ERROR.